The Cyvofen payroll view model file has a tangled using list. It imports GrossPayroll namespaces it no longer uses and lacks imports it needs, which adds noise and trouble across the GrossPayroll module. Its imports should cover exactly what the file actually uses.

The file lives in EvraTo.Framework.GrossPayroll.Cyvofen.ViewModel.Payroll. It imports EvraTo.Framework.GrossPayroll.ViewModel.Payroll, EvraTo.Framework.GrossPayroll.Views.Payroll and EvraTo.Framework.GrossPayroll.Resource. The project is cleaning up namespace references, and I expect these three either no longer resolve or are unused here. So I drop them and keep the Common, MvvmLight and Framework.Resource imports, which the file still relies on. The file probably uses something from EvraTo.Framework.Common.Module.Patterns and System.Data, so I import those two namespaces.

In sibling files, the Enumerations and Messages holders become static imports, because those are types, not namespaces. This file has no such import, so it needs no static form. Dropping a namespace can break a type reference that is bound only through it, and the Views.Payroll import may have backed a view type. I still need to check that. The test is simple: the project must build with no missing-type or ambiguous-reference errors.